The permission keys and scale-weight status names that the cashier and stock screens check against are out of line with the current definitions. The cashier cart, price editing, rounding, packing and stock screens still refer to the old resource keys and old status and rounding names, so they no longer line up with the shared definitions. Probably the project no longer builds until they are fixed. Each guarded action (order remark, opening the cash box, price changes, inbound, outbound, stocktake, waste, expiry settings, pack creation) should check the right current permission. Scale logic should treat "stable" and "moving" readings as before.

In the cart view model, `OrderRemarkMethod` checks `ResourceAuthKey.OrderRemarkButton` and the cash-box command checks `ResourceAuthKey.OpenBox`. Both return early if the user lacks the resource. The scale handling compares `WeightStatusNew.Stop` for a stable reading and `WeightStatusNew.Weight` for a moving one. This happens in the place where a product arrives and the weight is read, in `OnWeightReceived` (which sets `StableVisibility` and logs stable readings), and in the AI-recognition branch. The price-edit window uses `WeightStatusNew.Stabilization` for the same idea, so the names for "stable" are already inconsistent. The shared enums have probably been reworked, which leaves these references stale.

I'll map each old name onto its current counterpart rather than add aliases back into the enums. Aliases would keep two names for one meaning, which is exactly the confusion that lets `Stop` and `Stabilization` both mean stable. Both of those become `Stable`, and `Weight` becomes `Weighting`. For permissions, the order-remark button and the payment screen's member remark both move to `orderDetail`. The cash box moves to `OpenTheCashBoxView`. Elsewhere, the price checks use `ChangePriceView`, batch in and out use `inbound` and `outbound`, and stocktake, waste, expiry settings and packing get their matching keys. The rounding cases become `RoundJiao` and `RoundFen`, and `Mo` still falls through with the jiao case.

I need to keep the behaviour around each check as it is. `OnWeightReceived` still sets `_weightData` and `weightStatus` before it returns on `Error`, so the last good weight stays on screen. Moving readings still start recognition and return. Stable readings still go through `CheckAiMinValue`. I should also confirm that folding two remark permissions into one key is what the permission setup intends, because users granted only one of them may behave differently now. Other files reference these names too, so I'll search the solution for every old member.

A test should check three things. First, a stable scale reading makes `StableVisibility` visible, and a moving one collapses it. Second, a moving reading starts recognition while a stable one goes through the minimum-weight check. Third, a user lacking the new remark or cash-box resource is stopped before any dialog or cash-box action runs.